Level tests currently call the player manager's click handlers directly. They never check that a tap on the screen actually reaches the passenger, target or extra under the finger. Taps in tests should behave like real taps through the level camera, so that selection and hit-testing are covered. For that, the test level's camera, colliders and view have to match the game's.

The hall-test setup sets Camera.main.fieldOfView to 33.4 after the level loads. The XML comment calls this "the camera's own view of 33.4 degrees". That worked while the tests skipped the screen. Now taps are raised at screen points computed from the level camera, and InSight raycasts from it. So the camera must already be correct for every level test, not only for hall tests. The shared scene builder now sets the field of view, the pivot's position, the camera's local offset and its tilt. It also sizes colliders for the player body, the luggage and the targets, and puts the menu buttons on layer 5. With that in place, the override here is redundant, so I drop it and trim the class summary.

The existing test that asserts 33.4 on cam.fieldOfView should still pass, because the value now comes from the scene builder. I should still check that nothing else relied on this override. New tests should confirm that a tap on empty floor leaves the selected passenger selected and in place. They should also confirm that a double tap on a passenger sent to his belt frees the target.